Restarting the application from within itself breaks when the single-start guard is active. The new copy launches while the old one is still shutting down, sees it as already running, and may warn or refuse to start. A restart should always succeed. Separately, the first copy should reliably notice when another copy is launched.

The MultiStart constructor opens the named auto-reset EventWaitHandle and sets AlreadyRunning when it did not create it. It then always starts ProgramTask in the background, so every copy, including a later one that is about to bow out, waits on the same event. When a later copy sets the event, its own waiter can consume the single auto-reset signal, and the first copy never reacts. Running the loop only when AlreadyRunning is false removes that competitor. The loop has nothing to do in a later copy anyway.

For RestartApp, which sits in another class, the guard must be released before Process.Start. I expose the constructed instance through an internal static Current and call Current?.Allow() there. The null check covers apps that never create a MultiStart. Allow's exact release behaviour still needs a look. A test should pin down two things: a restart with the guard active yields a running new copy without a multi-start warning, and a second launch is seen by the first copy.